After a base loses a night raid, a player who has finished the basic tutorial and the first raid's guide, but has not yet had the raid tutorial conversation, should get that conversation in the talk box once the raid result screen is up. The lost-raid test currently sidesteps the talk, so nothing checks that it follows the result. It should pin this down, because it is the player's introduction to raids.

The lost-raid test in ConstructionTests sets up a slot with "FirstRaided" in guidedObjects and sets isFirstTimeRaided to true. Its comment says the first raid's talks belong to the cut scenes, so nothing after the result screen is checked. It confirms the lose title, the three list items and the active button, and stops there. I want the slot to count as past the tutorials ("BasicTut") and the first raid's guide, but not past the raid tutorial talk. I drop isFirstTimeRaided so the test does not mark the talk as already handled. The assertion then follows the talk itself, not a flag. Which saved state the game actually reads to decide on this talk still needs a look.

For the talk to show, the test needs a working talk box. It sets CutSceneScreen.instance to GUIManager's cutSceneScreen. It gives that screen a "Dialogs" group holding a TalkingDialogue with a content UILabel and an avatar UISprite, and starts the group inactive, as the real screen would be. It also calls MapTests.GoldCounter, probably because something on this path touches the gold display. The talk types its text out, so I advance time with StandIn.Run(3f) before checking. The check compares the box's content label with the first talk's "content" under RaidTutorial_0 in cutSceneConfig, read from config rather than hard-coded. The existing result-screen assertions and AssertNoException stay in place, so wiring in the talk must not break the result screen.